The desktop client can no longer talk properly to the BrameTro web service. The service now publishes its types under the company's current XML namespace, but the client's proxy classes still declare the old one. As a result, replies such as GetSupportFiles probably come back with empty lists, and the country and state pickers show nothing. The client also needs to call the registration operations, including GetBrameTroRegistration and CreateRegistration, without blocking the UI. The proxy should match the service's current contract so that support data loads and registration calls complete normally.

Right now FF_StateInfo, FF_CountryInfo and DataVehicle each carry an XmlTypeAttribute naming the old company namespace. The XML serializer matches elements by name and namespace, so when the service answers in its new namespace, any element it doesn't recognise is dropped without an error. That fits the symptom: DataVehicle can come back with Ret set but Countries or States left as Nothing, or with nothing useful in it at all. The new SupportInfo class only copies lists when Ret is True and skips any list that is Nothing, so a namespace mismatch there would show up as empty combo boxes, not as an exception.

The fix on the type side is to change the Namespace argument on each of these attributes to the service's current namespace. I'd rather update the declarations than override the namespace at runtime or keep the old namespace and make the service accept both. The proxy should describe exactly what the service publishes, and a half-migrated proxy would fail the same silent way. That also means this can't stop at the three classes I'm editing. SupportInfo also uses FF_CityInfo, FF_CategoryInfo and FF_SubCategoryInfo, and the client proxy class and its SoapDocumentMethod attributes probably carry the old namespace too. All of those still need a look so they agree with the new one.

The second need is asynchronous use of the registration calls. For each Async method the proxy raises a completed event with a typed argument. I'm adding GetBrameTroRegistrationCompletedEventArgs, whose Result casts results(0) to RegistrationVehicle, and CreateRegistrationCompletedEventArgs, whose Result returns CStr(results(0)). Both call RaiseExceptionIfNecessary first, so reading Result after a failed or cancelled call throws rather than handing back Nothing. The constructors are Friend, since only the proxy should build them.

I'm also declaring the handler delegates for GetBrameTroRegistration, RegisterBrameTroEvaluation, RegisterBrameTro, GetSupportFiles, CreateRegistration, CreateRegistrationByID, GetRegistrationByRegID and GetVersion. Six of them refer to event-args classes I'm not writing here: RegisterBrameTroEvaluation, RegisterBrameTro, GetSupportFiles, CreateRegistrationByID, GetRegistrationByRegID and GetVersion. I need to confirm those args classes already exist in this namespace, and that RegistrationVehicle is defined, or the project won't compile. The proxy class also has to declare the matching events and Async methods that raise them. If any of those delegates were already declared elsewhere in the file, declaring them again would clash, so that needs checking as well.

There are a few edge cases. CreateRegistration's result goes through CStr, so a Nothing result stays Nothing rather than becoming an empty string, and callers should treat Nothing as "no registration". The cast to RegistrationVehicle assumes the serializer produced that type, which again depends on the namespace being right. A cancelled async call must not be read as success, and RaiseExceptionIfNecessary takes care of that as long as callers go through Result.

A test should deserialize a sample GetSupportFiles reply written in the new namespace and assert that DataVehicle.Countries and States are filled, and that SupportInfo.LoadSupport then exposes them. A second case should feed a reply in the old namespace and show the lists stay empty, which pins down why the attribute matters. For the async side, I'd construct each new event-args class with an exception and check that Result throws. Then I'd construct it with a results array and check that Result returns the expected RegistrationVehicle or string.